The test host can only report the scripts the player sent to its main browser page. Window pages opened by a macro run in their own web views, so a test cannot check what a window macro actually did there. An example is whether a fill without read-back skips the following trigger unless IgnoreError is set. The host needs to expose those per-window scripts too.

Today PageScripts reads a private "Scripts" field through reflection. It looks the field up on the WebView2 type and reads it from Form.chromeBrowser, so it only ever sees the main page. The P11 test now wants the scripts each window sent to its own CoreWebView2, reached through Entry(host, id).b4url.CoreWebView2. I'm adding an optional page argument that defaults to the main browser when nothing is passed. Existing callers keep working. I take the field from page.GetType() and not from a fixed WebView2 type, because a CoreWebView2 or a frame is a different class. I'm assuming each of those carries its own private Scripts list, which still needs a look. The lock on that list and the copy to an array stay as they are. If some type lacks the field, GetField returns Nothing and the call fails, which I'll accept for a test helper.

The test should pin down two things. For m1, the fill script runs but no login click follows. For m2, with IgnoreError, the click comes after the insertText of "demo".